The Prenotazioni data-access file imports namespaces it no longer uses, or that no longer resolve, such as Prenotazioni.BusinessLayer, the audit, email and print-flow namespaces, and the enumerator namespaces. I want those imports gone so the project builds cleanly and the file's real dependencies are clear.

The file in Prenotazioni.DataAccess pulls in many namespaces. Among them are Prenotazioni.BusinessLayer, Libreria.GestioneAudit, Libreria.GestioneFileDocumenti, LibreriaHotel.Calcoli_Prezzi, Libreria.GestioneEmailBase, Controlli.VistaHtml, several LibreriaStampe sub-namespaces, LibreriaWS.Model, Libreria.Utility, Prenotazioni.Model.Enumerators and GestioneAnagrafica.Enumeratori. It also has a plain namespace import of Libreria.GestioneDB. The same cleanup is running across other VVModel and DataAccess files. There, dead imports are dropped and a few are turned into static imports or aliases.

I am dropping the unused imports outright. Libreria.GestioneDB is the exception: it probably has to be imported with "using static", which only works if it is a type. It is a namespace import here, and the file presumably still calls its members without qualifying them. I keep the other imports, such as System.Windows.Media.Media3D, because I can't confirm yet that they are unused. The check that matters is a full build of the project with no unresolved names or ambiguities. That includes any enumerator types that used to come from the removed enumerator namespaces, which still need a look.